The LED bar code gives many modes and commands two names. LEDBarMsg.CmdType, LEDBarMsg.Mode and Interface.Mode each have their real members plus a block of alias members with the same values, such as AUDIO and Audio, CpuTemp and CPUTemp, or SC_WEI_On and Color. The rainbow member is also misspelled "Ranbow". Callers mix the two naming styles, so the same effect reads differently from one place to the next, and an aliased value has no single name. Each value should have one correctly spelled name, and every caller should use it. The numeric codes must not change.

In this controller, message handling, the software-control switch, the MCU switch and the turn-off path all use the alias names. The message switch uses CmdType.AUDIO, COLORMAP, METEOR, FLASH, MCU_S_3ON, TURNOFF and CHANGELEDNUM. The mode switches use Mode.CpuTemp, Meteor, Flash, Lighting and Marquee. Calls into the driver pass Interface.Mode.SC_WEI_On, SC_Breath, SC_Gradient, SC_Audio, SC_Rainbow and SC_Meteor. In the library, each of these is an alias declared as equal to a real member: COLORMAP = Color, Meteor = RGB_Meteor_shower, SC_WEI_On = Color, and so on. The underlying members are the ones the Convert functions switch over. So the controller reads in one vocabulary and the library is written in another.

The aliases cause real problems. An enum value with two names has no dependable name when it is printed. Anything that logs or formats these values may get either name. Aliases also make it easy to put two case labels with the same value in one switch, which will not compile, and to miss that two "different" modes are the same effect. The misspelling "Ranbow" is probably why the Rainbow and SC_Rainbow aliases exist at all, so I will fix the spelling at the source, in all three enums, and not keep covering it with aliases.

I could instead keep the aliases and mark them obsolete. That would leave the duplicated names and the naming problem in place. I am dropping them outright and renaming Ranbow to Rainbow. The real names are the ones the Convert tables already use, so the conversion code needs only the Ranbow rename.

This file then needs a mechanical switch to the real names. CmdType.COLORMAP becomes Color. CmdType.METEOR and Mode.Meteor become RGB_Meteor_shower. CmdType.FLASH and Mode.Flash become Flashing. Mode.Lighting and Mode.Marquee become RGB_lightning and RGB_Marquee. MCU_S_3ON and MCU_S_3OFF become S3ModeEnable and S3ModeDisable. TURNOFF becomes LEDBarTurnOff, and CHANGELEDNUM becomes DynamicColorSetting. Every SC_WEI_On becomes Interface.Mode.Color, including the turn-off path. The SC_ aliases for breath, gradient, audio, rainbow and meteor collapse onto their plain names. Two things stay as they are. Mode.Rainbow already compiles against the renamed member. Interface.Mode.SC_Flash, SC_NoiseLight, SC_Streamer, SC_AudioV2, SC_Wave and SC_SweetLife are separate members, not aliases, so they remain.

Only names change; the values do not. Each alias was defined as equal to its real member, so every integer a caller sends keeps meaning the same thing. That includes the raw ints the tests send through Receive and the unknown code 99. Rainbow stays 7 in both message enums. Two things still need a check. Any code or config outside this project that uses the old names by text, for example by parsing an enum from a string, would stop matching. The other callers of Interface.Mode and the LEDBarMsg enums must also move to the real names, or they will not compile. I will update the tests that use the old names as part of the same change.

The tests should confirm that the message-code tests pass unchanged apart from the names. Color, GradientColor, RGB_lightning, LEDBarTurnOff and DynamicColorSetting should produce the same bus writes as before. S3ModeEnable and S3ModeDisable should toggle the S3 setting. Convert should round-trip Breath, RGB_Marquee and Rainbow, and return None for INIT and S3ModeEnable. I would also add a check that Enum.GetValues for each of the three enums has no duplicate values. That keeps aliases from quietly coming back.